In the multiplayer field, tapping my own ship and then a chip next to it, then pressing the move button, does not carry out the move and search the way it should. After the intros, tapping the ship at (1,1), the chip at (2,1) and then move should move the ship there and spend 2 of its 10 move points. It should also find the treasure at (3,2) and the enemy at (4,3), then show and save 110 points once the result windows are closed. This is the core multiplayer move, so it needs to work.

The captain tokens on the field carry a CaptainType. The player's own token has its own value, SELF, which sits apart from PLAYER. The field's selection reads the player's token under the name SELF. If tokens are created as PLAYER, the tap on the ship probably never counts as selecting my own captain, so the chip tap and the move button have nothing to act on. No move, no search and no points follow.

I could change every spot that builds or checks tokens so that they agree on one value. The simpler fix is to make SELF an alias: SELF = PLAYER in the enum. Then the selection code can keep reading SELF and matches the tokens as they are. ALLY and ENEMY still come after PLAYER, since they are not given explicit values. Before I commit to this, I need to look at a few things. A switch with both case PLAYER and case SELF would no longer compile. Any code that tells the two apart, or prints or saves the enum by name, would now treat them as one. That could affect dictionaries keyed by CaptainType.

The test should drive the whole flow through the UI. It taps through the lobby and skips the story three times, picks a room, a ship and an entry, and then taps (1,1) and (2,1) and presses moveBtn. It then checks that totalPoint reads 110 and that enemy_1 is present in the field. After both result windows are closed, it checks that movePoint reads 8/10 and userPoint reads 110. The saved player should have multi_x 2, multi_mp 8 and multi_pt 110.